Installers never see the container they were injected with. The installer base keeps its own managed container field that nothing ever assigns, so the protected Container stays null even after the native side sets it. Installers should read the container the native code injects. Prefab-based installs should also actually run the installer's bindings, because otherwise the installer is created but binds nothing.

Right now InstallerBase declares a plain managed field, _container, and its own comment admits nothing here assigns it. Container reads from that field, so any subclass gets null even when the native container has injected the native object. I want _container to be a property that reads the native field instead. It will look up the field once in the static constructor through GetIl2CppField, read the pointer at that field's offset from the object, and wrap it in a DiContainer, returning null when the pointer is zero. I prefer this to copying the value at construction time, because the native side probably sets the field after the wrapper exists, and a live read always reflects the current state. Separately, the install path that calls InstantiateComponentOnNewPrefabResource returns the component without ever calling InstallBindings on it, so I'll invoke that before returning.

The test should pin the read path down directly. GameInstaller needs a public BoundContainer that exposes the protected Container. The test creates a GameInstaller on a new game object and writes the container pointer into its native _container field. It then asserts that BoundContainer resolves to that same pointer. The existing assertions on install order and IsEnabled should stay as they are.